The picture tile can crash or fail when its list of pictures is reloaded while the slideshow is running. Loading empties the shared list and refills it on a background thread while the timer keeps switching pictures. The current position is also kept across reloads, so a smaller new folder can leave it past the end of the list. Separately, if subfolders are included and one of them cannot be read, the scan throws on the background thread. A reload should swap cleanly to the new set and start at its first picture. An unreadable folder should leave the tile empty, not bring anything down.

Right now `Load` starts a background thread that calls `_picList.Clear()` and then adds each matching file straight into `_picList` while it enumerates `Directory.GetFiles`. `SwitchPicture` moves `index` forward or wraps it to zero, then starts its own thread that checks `_picList.Count` and reads `_picList[index]`. `SwitchPicture` is probably driven by the timer's `TimerTick`. Nothing coordinates these threads. A tick that lands during a reload can see a half-filled list, or read it while another thread is adding to it. `index` is never reset in `Load`. After a reload into a folder with fewer pictures, `_picList[index]` in `Load` can be out of range, and `SwitchPicture` can be too, if its count check and indexer straddle a reload. On top of that, `Directory.GetFiles` with `SearchOption.AllDirectories` throws if any subfolder is unreadable. Nothing catches that on the background thread.

My fix is to scan into a local list first and then publish it under a lock. Taking the lock around the whole scan would be simpler, but a recursive scan can be slow, and every tick would block behind it. I also considered pointing `_picList` at the new list instead of copying into it. The list object itself is the natural thing to lock on, though, and swapping the reference would leave readers locking different objects. So under `lock (_picList)` I clear it, `AddRange` the scanned files, set `index` to 0 and capture the first path if there is one. `LoadPicture` then runs outside the lock, because it probably marshals work to the UI and should not hold the list while it does.

`SwitchPicture` takes the same lock around the index step. Its worker thread takes the lock again to check the count and read `_picList[index]` together, and returns early if the list is empty. `index` could change between those two locked sections if a reload slips in. That is acceptable, because the read itself always sees a consistent list and an in-range index. I leave the storyboard `Dispatcher.Invoke` outside the lock.

For the unreadable folder, I wrap the scan in a try with an empty catch. `GetFiles` builds its whole array before the filter runs, so a throw means nothing was added. The local list stays empty, `_picList` becomes empty, and the existing "empty folder" behaviour applies: the tile stays black and ticks do nothing. The catch is broad. It covers access errors, and it also covers a missing or invalid `dirPath`, which I think should degrade the same way. The extension matching stays as it is, and the doc comment and the inline comment should say that a reload starts from the first picture and that an unreadable folder leaves the list empty.

Tests should do four things. Reload from a large folder to a smaller one while the position is near the end, and check that no exception occurs and the first new picture is shown. Fire `SwitchPicture` repeatedly while `Load` runs. Point the tile at a folder with a subfolder it cannot read, with subfolders enabled, and check the tile ends up empty instead of failing. Confirm that an empty folder still leaves ticks doing nothing.